The test host has two gaps. A scripted "touch" that lands on empty screen does not clear the current UI selection, which a real press on empty space would do. The printed scene tree also gives no sign of whether a button is interactable. Tests need both to reproduce real play and to assert on button state.

Today the "touch" and "drag" commands parse the coordinates into m_Finger, set the touch in the fake Input, and run one frame. Nothing reaches the UI pointer path. The event system normally deselects the current object when a press hits no UI object, so a selection made earlier by a scripted click stays set through later touches. Screen logic that depends on the selection can then act differently under test than in play. I mean to make only "touch" call PointerInput.Down with a null target at m_Finger before setting the touch. "drag" continues a press, and a real drag would not fire a new pointer-down, so it should not deselect. I still need to check that PointerInput.Down accepts a null target and clears the selection rather than throwing.

For Print, each node already shows its mesh text and its image sprite name. I will add a "(disabled)" marker when the node has a Selectable whose interactable is false. Buttons that can be used print just as before, so existing expected output stays valid except where a button really is disabled. Tests should pin two things: a touch on empty space after a click leaves nothing selected, and a non-interactable button prints with the marker.